Opening a saved label document in the designer is fragile. A file with no sections crashes the open. A line that cannot be read leaves the editor stuck in its "opening" state with the file still held open. Names and label text containing characters such as & or < do not come back as they were typed. Items selected in the previous document are still treated as selected. Separately, after aligning several selected items, the X/Y position boxes show stale values, and one alignment always shows 5/8 for X. Opening and aligning should leave the editor in a correct, consistent state.

Today the open routine clears the label, box, picture and section-tab collections but not `m_iItemSelected`. Any indices still in that list point into lists that now hold a different document's items, or nothing at all. Any handler that walks the selection could then touch the wrong widget or run past the end. Clearing the selection alongside the other lists is the obvious fix.

The read loop sets `m_bOpening` back to false and closes the `StreamReader` only after the loop ends normally. Many handlers check `m_bOpening` to skip work. If a `Convert.ToInt32` or `Substring` throws on a malformed line, the flag stays true and the editor quietly stops responding to edits. The file handle also stays open. I want a try/finally around the loop that resets the flag and closes the reader. I won't swallow the exception: the caller should still see that the file failed. I'm also not moving the later control-enabling into the finally block, so a failed open leaves those editors as they were rather than half-enabled over a partial document.

Text round-tripping is the next problem. The writer puts the document name straight into an XML-like attribute. The save side is being changed to escape the name with `SecurityElement.Escape`, so the reader has to decode it. I'll apply `WebUtility.HtmlDecode` to the document name, the section name, the `value2` condition value and the label body text. Whether the save code escapes section names, condition values and label text still needs a look. Decoding text that contains no entities leaves it unchanged, so older files read the same unless they hold a literal sequence like "&amp;".

The end of the open routine indexes `m_lstSections[document_sections_tabs.SelectedIndex]` to set the position maxima. With no sections loaded, `SelectedIndex` is -1 and that throws. Rather than guard the indexing and leave an empty, unusable editor, I'll do what a new document does. I'll create one section named "Design 1", sized from the page width and height editors times 8, so a tab exists and is selected. The tab-selected handler in another file is being tightened to ignore a tab that has no section in the list yet. That matters here because the first tab is selected as it is added.

In the alignment handlers, `l_left_pos` and `l_top_pos` hold the selection's old bounds. They are used to compute `new_xpos`/`new_ypos`, and then, after the move, to fill `widget_xpos_num` and `widget_ypos_num`. Nothing resets them before the items move, so the editors show the pre-move bounds. Probably the move loop takes a minimum against them, which can never rise above the old value. Resetting them to 9000 after the target is computed makes the loop rebuild them from the moved controls, which is the same sentinel the arrow-key code uses. In the left-align handler only the top is reset, because the left edge is already known. One handler also writes a constant 5 for X, which I'll replace with the recomputed `l_left_pos`. The editors are written under `m_bIgnoreChange`, and other handlers now respect that flag, so the write doesn't feed back into the items.

Tests should cover several cases:
- Round-trip a document whose name contains & and <.
- Open a file with no section element and check for one page-sized "Design 1" tab and no exception.
- Open a file with a bad numeric attribute and confirm `m_bOpening` is false afterwards and the file can be reopened.
- Open a second document after selecting items in the first and check that the selection is empty.
- Align a multi-item selection each way and confirm the position editors match the moved bounds.